Building an envelope fails when the document stream returns fewer bytes per read than requested, as network and pipe streams do. Also, a document made of whole chunks flags more than one chunk as last. Any input stream should produce a well-formed envelope.

Each chunk loop iteration does a single ReadAsync for thisChunk bytes. It adds the result to totalRead but always writes the full buffer slice. When a stream returns less than asked, stale bytes go into the envelope, totalRead falls behind, and the later consistency check throws. The fix is to keep reading into the buffer at the right offset until the chunk is full or a read returns 0. A short input still reaches the existing check and throws there. I prefer this over a read-exactly helper, which would raise its own end-of-stream exception instead of the current error.

The last-chunk flag is tied to remaining == 0. For a document of whole chunks, remaining probably hits zero before the trailing empty chunk, so several chunks carry the flag. Basing it on iChunk == chunks - 1 marks only the final one. A test should feed a 2048-byte document through a stream that yields at most 100 bytes per read. It should check that both 1024-byte payloads are exact and that only the empty trailing chunk is flagged last.